Each generated Cloth block's In() entry method sets a local flag to true only so that another boolean can be compared against it in the else-if that leads to the success path. The comparison adds nothing, makes the branching harder to read, and repeats across every Cloth block and probably across the other generated block files. I want those methods to test the condition directly, without the extra local, while every block keeps exactly the same behaviour: the same Error routing, the same messages and the same outputs.

In every Cloth block, In() first declares a local such as chk_Cloth_753 with the constant value true. It then casts ClothIn.Value to UnityEngine.Cloth with `as`, sends a null result to the Error trigger with errorMessage set to "Cloth is NULL", and otherwise takes the success branch only when a second flag, such as chk_Cloth_993, equals that local. Because the local never changes after it is set to true, the test reduces to whether the second flag is true. The extra declaration and the equality check only add noise in a file where each block is already hard to follow.

The fix is to delete the constant local and use the second flag as the else-if condition. I will do this in every block in this file: the tag setter, the name getter, the name setter, the hideflags getter and the hideflags setter. Other block files probably follow the same pattern and should get the same treatment so that the generated code stays consistent. I would rather not invert the logic or merge the null check and the flag into one condition. The code suggests that option, but it would change the branch structure and make this harder to review as a pure cleanup.

The one thing I need to check is the type of each flag, such as chk_Cloth_993. The rewrite only holds if it is a plain bool. If it were a nullable bool, comparing it to true would treat null as false, while using it directly as an if condition would not compile. The compiler would catch that, so it cannot change behaviour silently, but I will check how each flag is declared before I touch it. I also want to see what the flag is computed from. It probably depends on the Cloth variable in some way, and the else-if has to keep evaluating the same value in the same order relative to the null check.

Everything inside the branches stays as it is. The direct string casts still throw InvalidCastException for a non-string value and still pass null through to the setter. Unboxing to HideFlags still throws NullReferenceException for a null input and an exception for a boxed value of the wrong type. nameOut and hideflagsOut are still written only on success and keep their previous value on the Error path. I will also keep the existing comments that describe these cases, because the simplified condition does not make them any less true.

Tests should pin down that routing is unchanged for each block. An empty ClothIn, a value that is not a Cloth, and a destroyed Cloth should all activate Error with "Cloth is NULL". A live Cloth should reach the success path and set or read the tag, name or hideFlags as before. The cast failures in the setters should still throw the same exception types. If the flag can ever be false for a non-null Cloth, a test should cover that case too and show that neither branch runs, exactly as it does today.